Some locals in the lightweight value code in Bentley.RalmeNo.Objects have opaque numbered names, such as value2 in the XmlStringValue setter and container2 in CreateValue. These make the code harder to read and review. Give them descriptive names without changing any behavior.

In the XmlStringValue setter, the code looks up a node with xmlDoc.SelectSingleNode(AccessString). It takes that node's InnerText, or the incoming value if nothing matches, and stores it in value2. When the property type is an IECLightweightType, value2 is passed to SetStringValue. Otherwise the raw value goes to base.XmlStringValue. The name value2 sits right next to the setter's implicit value, so a reader can easily confuse the two. That matters here because the two branches deliberately use different strings. I'll rename it stringValue, since it is the text fed to SetStringValue.

The related CreateValue has the same problem with container2, the IECLightweightContainer cast of the container argument. It becomes lightweightContainer. This is a pure rename: no logic, null checks or calls change. The only things to check are that each local is used consistently and that the new names don't collide with fields or other locals in scope. Existing tests should pass unchanged, and no new test is needed.